The modpack code keeps its own copies of values that are defined elsewhere. The check for whether a release is already installed looks for a Forge version JSON under a hard-coded version string instead of the launcher's profile name. Local packs are recognised by a literal drive id rather than the value the local-pack code uses. If either value changes elsewhere, this code quietly disagrees with it, and for example reinstalls on every start. The class also carries a redundant private copy of its home path. These values should come from their single source of truth.

Right now `Modpack` takes `home` through its primary constructor and immediately copies it into a private mutable field `gn`. Every path (`Game`, `Runtime`, `Cache`, the temporary pack zip and the mods backup folder) is built from `gn`. The readiness check near line 77 returns true only if the manifest key matches, the mod list is non-empty, `versions/1.20.1-forge-47.4.28/1.20.1-forge-47.4.28.json` exists under `Runtime`, and a `.ready` file exists. `InstallAsync` takes the cached-pack branch when `release.DriveId == "local-zip"`.

The real problem is duplication. The Forge version string and the `"local-zip"` id are literals here, while `Release.Profile` and `LocalPack.DriveId` already exist as the shared definitions. A Forge bump that updates `Release.Profile` but misses this file would make the readiness check fail forever, so the pack reinstalls on every launch. A change to the local-pack id would send a local pack down the download path with a meaningless drive id. Using the shared members ties this file to the same values the rest of the program uses. I'm assuming `Release.Profile` is a static string that currently equals the hard-coded version, which I should confirm so that existing installs still count as ready. The same goes for `LocalPack.DriveId` matching `"local-zip"`, so that previously staged local packs keep working.

For `gn`, I could mark it readonly and rename it, but that still leaves two names for one value. The primary constructor parameter is already captured and usable in member bodies, so I'll use `home` directly everywhere and drop the field. Before that I need to check that nothing else in the class ever assigns `gn`. In the members I'm touching it is only read, but a hidden reassignment would change behaviour once it is gone. Having both a field and the captured parameter is also the pattern that compilers flag as double storage of a primary constructor parameter.

None of the paths change, so beyond the compile there is little else to update, but I should search the file for any remaining `gn` use. Tests should pin down three things. First, the readiness check returns true when `versions/<Profile>/<Profile>.json` and `.ready` exist under `Runtime` with a matching key and mods. Second, it returns false when the profile JSON is missing. Third, a release whose `DriveId` equals `LocalPack.DriveId` is imported from the cache rather than downloaded.